The sales order screens have no way to see the documents already released. Users want a list for a chosen document kind (invoices, credit notes, proformas, delivery notes or picking notes), either for one account or for all accounts when no account is given. It should show the latest documents first, with each one's number, date, account, order, sale type, goods, tax, total, currency and who released it. Separately, the date on logged SOP errors should be the plain day, without a time of day.

Today this class can release documents, log release errors through `SharedRoutines.MainExecute` into `SOP_Errors`, and report what kind of document the viewer shows. It has no query over the released documents themselves. Released documents sit in `Invoice_Head`, keyed by `CompanyRecNo` and told apart by `DocType` (1 invoices, 2 credit notes, 3 proformas, 7 delivery notes, 8 picking notes). I add one `DataSet` query through `SharedRoutines.MainSet` with the same positional `@p0`… parameters used elsewhere, scoped to `SopCompany`. The account filter is written as `(@p2 = '' OR [Acct_Code] = @p2)`, and a null account becomes "". That way "all accounts" is a single statement, and I don't need to build the SQL differently for each case. I give the columns display aliases, as the other grids do. Ordering is by `Inv_Date` descending and then `Inv_No` descending, so documents from the same day still come out in a stable order.

The error-log insert currently writes `NOW()` into `[Date]`. I switch it to `CURDATE()` so the column stores a day, probably to match how the other dates in these tables are read and filtered. The screen that calls the new query still needs wiring, and that caller is worth a look. A test should check several things: each doc type returns only its own rows, a blank or null account returns every account, a named account returns only its own documents, and the order is latest first. It should also check that a logged error's date has no time part.